The name-list manager (Form6, 抽奖名单管理, opened from 抽奖设置 → 抽奖名单) opens blank. The saved list layout is not loaded: the extra columns, their titles and the numbering option. The number-generator settings are not loaded either: lowest and highest number, digit count, the excluded digit and its tick box, and the T163 value. The grid does not show the names already saved, and 确定 does nothing. The form should open with the saved list and settings in place, the 确定 button should close it, and opening the form should not write anything back.

Form6 has the pieces for working with the list. DaoRu imports starting from LSzdStr, TabControl1 switches between name and picture mode, and BanTu redraws the grid. Nothing fills them when the form opens, so the LS* copies, zdStr, the MaxLenJiang strings and the HM controls start empty or at zero. The contact text LianXi that DaoRu appends to its error message also has no value at that point. I am adding a load handler to Form6 that reads the saved row and draws the list, and I am wiring Button1 (确定) to close the form.

The settings live in qnbase, in the row with Q0=1. For the layout I read the columns the same way Form3 reads them. Q167 holds the column list, Q139 the lengths, Q140 the longest values and Q171 the titles, and they are index-aligned. Each of these four values is tested first for DBNull and then for an empty string. Copying Form3's pattern, rather than writing a new helper, keeps both forms reading the layout identically, so the list lines up the same in both. When Q167 is missing it falls back to "q1,", so there is always at least the name column. Q176 equal to "0" means the list carries the q0 number in front, which sets xhBool. The generator values come from q95, q96, q97 and q99 into HM1, HM2, HM3 and HM5, converted with CInt. Q41 equal to "0" ticks HM4. Q163 goes into T163.

The T163 change handler writes Q163 back when isFirstPostBack is True. So the load sets isFirstPostBack to False before it touches any control and sets it to True only at the very end, after the grid is drawn. That keeps the load from saving the value it has just read. I should still check whether any other HM control's change handler looks at the same flag.

After the reader is closed I copy the layout into the LS* variables that DaoRu starts from: LSzdStr, LSzdArr, and the Q140, Q139 and Q171 arrays. I split zdStr after removing its last character, which assumes the saved string ends with a comma, as "q1," does. A value saved without the trailing comma would lose a character, so that needs a look. Then T165Sub(zdStr) sets up the columns and BanTu fills the grid. CInt on a saved value outside a NumericUpDown's Minimum or Maximum would throw. I should check the designer ranges against what users can actually save.

Several other changes go with this one. B2 imports a txt file through DaoRu, and B3 imports pictures from a folder through ImgChuShiHua, with Button1 disabled until that finishes. Button3 generates numbers from HM1 to HM2, padded to HM3 digits, and skips any number containing HM5 when HM4 is ticked. Both file and pasted imports now accept bare LF line ends. The grid rebuild also removes the duplicate cell that Mono leaves behind when Cells(i) is assigned.

A test should set up qnbase with an extra column q11 and its title, generator values 5, 20, 3 and 4, q41='0' and q163='7', then add two names. After opening the form through Form1 and Form2, it should assert that the HM controls and T163 hold those values and that HM4 is ticked. It should also check that column 4 of the grid lists the saved names and that the extra column shows the saved department with its header. Further tests should cover the file, folder and generator buttons, and confirm that opening the form leaves Q163 unchanged.